The branch mailbox transport no longer builds against the rest of the project. Several types it uses have been renamed to the Velrato prefix. These include the branch mailbox result, the sync session, the mailbox result and snapshot info, the offline store, the branch server row, the reconcile row, the seed state and the remote-copy result. The transport still refers to them by their old Sila names. The transport class should compile again and behave exactly as before. Offline branches depend on it to upload pending work, apply head-office answers and refresh their local copy.

Today this transport class carries a branch's offline exchange. The public Run overload without a session forwards to the one that takes a session, passing Nothing. That overload returns an empty result when the mailbox settings are disabled and otherwise calls RunPass. RunPass opens the outbox store and drives the other steps. UploadPending exports and uploads pending states. ApplyAnswers fetches answers newer than the last applied serial. RequeueLost puts mailed work back into the queue when head office imports an item but does not hold its documents. AskForFreshData and RefreshFromSnapshot handle the snapshot restore. All of these signatures, and the locals inside them, name the result, session, store, server row, reconcile row, snapshot info, seed state and remote-copy result types by their Sila names.

The cause is a naming sweep across the project. The reconcile class's methods take a VelratoOfflineStore and read a VelratoBranchServerRow and VelratoBranchReconcileRow lists. SilaMailboxClient's methods now return VelratoMailboxResult and VelratoMailboxWorkPage. The remote-copy class's PullAndRefresh builds a VelratoBranchRemoteCopyResult. The declarations probably carry the new names now, so this file points at types that no longer exist under the names it uses. The fix is to follow the rename and change nothing else.

I'm choosing a plain rename over type aliases or forwarding shims that keep the old names alive. Aliases would leave two names for each type, and the sweep would be half done. The sweep is also not uniform. SilaBranchLocalProfile, SilaMailboxClient, SilaOfflineStateInfo, SilaOfflineDeviceInfo and SilaOfflineAnswersApplyResult keep their Sila names. The remote-copy class even moves its profile parameter from a Velrato name back to SilaBranchLocalProfile. So I can't rename by prefix. Each reference has to be matched to whatever its declaration is now called. I'll leave the static helper classes alone: SilaBranchServerStore, SilaBranchOutbox, SilaBranchOutboxUpload, SilaBranchMailboxSettings and SilaOfflineAnswersFile. Their member calls stay as written, and only the types they return or accept change.

Some spots are easy to miss. The device probe builds a fresh result object just to pass into ApplyAnswers, and that construction needs the new name too. Mapped takes the client's mailbox result, so its parameter has to match what SilaMailboxClient now returns, or every call site breaks. MirrorQuietly and CountDeposited take the store. The Using block in RunPass declares the store by type. RefreshFromSnapshot reads the profile state as a seed state and hands a new remote-copy result to RefreshFromLocalFiles. RequeueLost declares the server row, the reconcile rows and a dictionary of reconcile-row lists, and it builds one of those lists inside its loop. A single missed reference in any of these fails the build.

Nothing else about behaviour should move. The Arabic user-facing lines, the "ok" and "failed:none" status strings, the use of CancellationToken.None in the probe and the Nothing session in the short overload all stay as they are. The rest of the project still needs a check for other callers that use the old names, such as whatever consumes the result of Run.

The first test is that the solution compiles cleanly. After that, the existing behaviour checks should still pass. With the mailbox settings disabled, Run returns an empty result. Mapped returns "failed:none" for Nothing and "ok" for a successful result. The device probe still turns a failed ApplyAnswers into -1. Running one full exchange against a test mailbox would confirm that the renamed types still flow through upload, answer application and the snapshot refresh.